The Mx5UID constructor that builds an id from its parts packs the hardware id into the wrong bit field. The result is ids whose hardware id part reads back wrong. The hardware id should land in its own field, so that built ids decode correctly.

The constructor ORs together each part, masked and shifted into place: version, OEM, hwid, m, n and r. Every part uses its own matching mask and shift, except hwid, which uses MX5ID_MASK_MDL and MX5ID_SHIFT_MDL. Those names point to a model field, not the hardware id field. So hwid is probably being cut to the model field's width and placed at the model position. It may also overlap or leave gaps next to the OEM or M bits. The fix is to use MX5ID_MASK_HWID and MX5ID_SHIFT_HWID, which keeps the pattern the other five parts follow. I still need to check that those constants exist with the intended width and offset. I also need to check whether any accessor that reads hwid back out uses the MDL pair, so the encode and decode sides agree.

A test should build an id with distinct values in every field. That includes hwid at its maximum masked value. The test should then check that decoding returns each value unchanged, and that a too-large hwid is cut to the HWID mask and does not spill into a neighbouring field.